Copying data into or out of a COM stream can corrupt memory. The buffer used for the read-count out value is also handed to the stream's Seek, which writes an 8-byte position into a 4-byte allocation. The buffers should be big enough for every value the stream writes into them.

Right now byteLength is Marshal.SizeOf(typeof(Int32)), so 4 bytes. Elsewhere in the file ptr2 is allocated with that same byteLength and then passed to stream.Seek(0, STREAM_SEEK_SET, ptr2). IStream::Seek writes its new position as a 64-bit value, so it writes 8 bytes into a 4-byte CoTaskMem block. That is a heap overrun, and it may crash later somewhere unrelated. The comment does not say the read-count memory also receives the seek position, but the same undersize probably affects readByteCountPtr as well. I should confirm where that pointer is passed.

The fix is to size both buffers as Int64. At the Seek site I use Marshal.SizeOf(typeof(Int64)) directly so it no longer depends on byteLength. An 8-byte block still has room for the 4-byte read count, and reading it with ReadInt32 stays correct. I'll also update the comment. A test should run Seek and Read/Write through these paths and check that the positions and the data are right, ideally under a page-heap or other heap-checking tool.